On the stage ranking panel, an entry with rank 0 is treated like a medal rank, so it probably shows a broken or blank medal instead of a placeholder. Unranked entries of 0 should show "-" just as negative ranks do.

Right now the rank display sends an entry to the label path only when `_info.m_Rank` is greater than 3 or less than 0. Inside that path, a rank above 0 probably shows its number, and anything else shows "-". A rank of exactly 0 fails both outer tests. It therefore drops into the branch meant for ranks 1 to 3, which probably tries to pick a medal sprite for a rank that has none. Zero most likely means "no rank", so it belongs with the negatives.

The smallest fix is to change the lower bound of the outer condition to `<= 0`. I don't need a separate case for zero, because the inner `m_Rank > 0` check already routes it to the "-" output. The comment about negative ranks gets updated to include zero. A test should check that ranks 0 and -1 both show "-", that 1 to 3 still use medals, and that 4 still shows its number.